The ActionNoticeType event names in the game scripts follow no single pattern. Some read as states (GameStart, LoginOK), some carry an Action_ or Custom_ prefix, and a few are tied to one feature. We want one consistent "On…" naming across every listener and notifier, so subscribers and senders are easy to find and match up. Event behaviour must not change.

In StageLevel, Awake-time setup subscribes to ActionNoticeType.GameStart, GameStop and LoginOK with typed ActionNotifyManager listeners. Later, after the world nodes arrive, it fires LoginOK with "world init", so WorldPanel opens with the map already filled in. MenuTopGroup also listens to LoginOK, and WorldIslandGroup and PopFightPanel use Action_TriggerSkill, Custom_NotifyHandler and Action_WorldCloudsOver. The enum is being renamed to OnGameStart, OnGameStop, OnLoginComplete, OnSkillUse and OnCustomEvent. This file only needs its three subscriptions and its one ExcuteNotify call moved to the new names. The handler methods keep their names and their payload types (object, ConnectState, string), and the IONotifyManager listeners stay as they are.

The risk is a mismatch. A listener and its sender must agree on the same member, or LoginOK stops reaching MenuTopGroup and the WorldPanel flow. I'll rename every use in one pass rather than keep old aliases, and let the compiler flag any leftovers. WorldIslandGroup now shares OnCustomEvent<bool> with PopFightPanel, so I still need to check that it reacts correctly to those notifications. A test should confirm that firing OnLoginComplete still reaches the StageLevel and MenuTopGroup handlers.